The wide-character file buffer code calls its basic_streambuf<wchar_t> helpers through opaque names: fdc, few, fdd, fdf, fdp and fdq. Someone reading WideFileBufferPutBack, SetFileBuffer or the get-area save and restore routines cannot tell which call reads the get pointer, which steps it back and which resets the buffer without looking up each helper's body. Even a doc comment refers to "fdq". I want these helpers to have descriptive names that match the narrow streambuf helpers they forward to, and every caller and comment updated to match, with no change in behaviour.

Each of these helpers is a thin wrapper that casts a std.hf* to std.zc* and forwards to a named narrow helper. fdc forwards to StreambufEback and few to StreambufGptr. fdd forwards to StreambufEgptr and fdp to StreambufSetg. fdf gbumps by -1 and returns the new gptr, which its own comment calls _Gndec. fdq points the indirect pointers at the buffer's own fields, then calls fdp with nulls and zeroes the counts. So the behaviour is already clear. Only the names hide it, and the callers read like noise. WideFileBufferPutBack, for example, checks that gptr is non-null and that eback is below gptr, compares the character before gptr with _Meta, and then steps back.

I'm renaming them to WideStreambufEback, WideStreambufGptr, WideStreambufEgptr, WideStreambufGndec, WideStreambufSetg and WideStreambufInit. The prefix mirrors the Streambuf* family each one wraps, and "Init" describes what fdq does better than any literal streambuf member would. I considered removing the wrappers and calling StreambufGptr and the others with a cast at every call site. That would spread (std.zc*) casts through the file-buffer code and lose the one place that states the wchar_t view, so I'm keeping the wrappers and renaming them only.

All call sites have to change together. In this file that means WideFileBufferPutBack, including the putBackBuffer comparison, plus the two WideStreambufInit calls in SetFileBuffer and the branch that stores ptr at offset 68. The doc comment on SetFileBuffer that mentions fdq changes too. In the wrapper file, fdq's body calls fdp, so that call follows the rename. Elsewhere, the file-buffer initialisers that call fdq need updating, as do the routine that restores the get area when eback equals a + 72, and SetWideFileBufferBack, which saves eback and egptr before pointing the get area at the one-character buffer. Other files may still use the old names and need a search before the old definitions go away. A leftover call would then fail to compile rather than misbehave.

This is a pure rename, so every pointer comparison, offset and sentinel stays exactly as it is, including 65535 as the _Meta end marker. Tests should pin down behaviour that must not move. Putting back a matching character should decrement gptr and return that character. Putting back 65535 should return 0. Repeated calls to SetWideFileBufferBack should not overwrite the saved offsets 60 and 64 with the buffer's own address.